When a model node reloads, it registers itself with the scene's update events again. That leaves it in the update list more than once, so its OnUpdate runs several times per frame. A listener should be updated exactly once per frame, however many times it registers.

Right now AddUpdateEventListener simply appends to _updateListeners. A listener that registers twice is therefore called twice in _Process. RemoveUpdateEventListener papers over this with RemoveAll, which its comment describes as "however many times it was registered." The real fault is in adding, so I'll make registration idempotent: skip the add when the list already contains the listener. With no duplicates possible, removal can become a plain Remove, and both doc comments should be updated to say so. I could keep duplicates and dedupe during dispatch instead, but that spends work every frame and leaves the list inconsistent. A HashSet would lose the insertion order that the priority ordering probably relies on for ties.

For the test, I'll take the existing priority-order test and register the "late" listener a second time after the others. The expected call order should be unchanged: "late" appears once and stays in its priority slot.